Several methods in the tally counter window code declare locals up front with placeholder values (zero or null) and assign them later, or they keep single-use temporaries such as a pre-computed "1"/"0" string. This makes the cell-lookup helper and the log-append routine harder to read than they should be, and the same pattern appears elsewhere in the project. The code should be tidied so that each variable is declared where it first gets its real value and single-use temporaries are inlined. Behaviour must stay exactly the same, including the existing error handling.

The cell lookup helper currently declares rowIndex and columnIndex as 0 and copies e.OriginalSource into a separate source variable. It then walks up to the DataGridCell, takes the column index from dataGridMatrix.Columns, finds the DataGridRow, gets the row index from ItemContainerGenerator.IndexFromContainer, and returns Config.Status[rowIndex].Cell[columnIndex]. The zero initialisers are never read before reassignment, and the source variable is used once. I plan to declare each index where it is computed and pass the cast original source straight into FindParentObjectByType. The order of calls does not change, so a null cell or an index of -1 still throws inside the same try block and reaches the same catch.

The log writer follows the same pattern. rootNode, logNode and childNode start as null, and check holds bCheck ? "1" : "0" long before it is used. I will declare logNode and childNode at their first CreateElement and assign bCheck's string directly to the Check node's InnerXml. childNode still gets reused for later elements, so it remains one variable that is reassigned. rootNode moves to the SelectSingleNode call. If the TallyCount root is missing, rootNode is null and AppendChild throws inside the try, exactly as now. I will keep the comments about rewriting the whole document and about the root coming from buttonStartLogging_Click, because they still describe the behaviour accurately. I considered restructuring the load-and-rewrite approach, but that would change behaviour, and this task is only about readability.

The same cleanup applies in other places. The lock-object copy in the My namespace handler, the temporary string in the color converter, the hex substrings in ParseColorString, and an unused Animation using all get tidied. None of these should change any result. Tests should check that clicking a matrix cell still returns the expected Config.Status entry, that a log entry still gets the timestamp, TrueCount and a Check value of "1" or "0", and that a log file with no root still ends up on the error path.